Several coordinate helpers in the UI layer store a freshly built MouseEventArgs or Rectangle in a temporary local and return it on the next line. This is needless noise. The methods should return the constructed value directly, with results unchanged, as part of a wider cleanup of the same pattern.

In this file, the mouse-args helper converts the page's left and top margins to pixels. It subtracts those and the owner page's location from e.X and e.Y, builds a new MouseEventArgs into a local e2, and returns it. The rectangle helper adjusts lx, ly, rx and ry the same way, builds Rectangle.FromLTRB into another local e2, and returns that. Neither local is used for anything else, and reusing the parameter-like name e2 for a Rectangle is a little confusing. So I'm returning the constructor and FromLTRB calls directly. The arguments stay exactly as they are, including the casts on ownerPage.Location and the early return of e when there is no owner page.

The same pattern turns up elsewhere: page index and bounds getters, and GetSheetPoint, size and rectangle helpers in the designer code. I'll clean those up together. Behaviour must not change, so existing tests are enough. A quick check should confirm that translated coordinates and rectangle width and height are identical before and after.